The tab-selecting handler and the dialog before-close handler on the estimates page are declared `async void`. This means their awaited work cannot be observed by the caller, and exceptions escape unhandled. Tab switching and dialog closing should run as proper awaitable event handlers. That way the component framework can track completion and surface errors.

Today `Select(SelectingEventArgs args)` and `diaOnClose(BeforeCloseEventArgs args)` are `async void`. Per the doc comments, the parts page may cancel the tab switch or the close to show a save warning, and `continueToChangeTab` finishes the switch later, with -1 marking the close path. With `async void`, the Blazor/Syncfusion event plumbing probably cannot await these methods. The handler returns to the component at its first await. Any exception thrown after that bypasses the component's error handling and can take down the circuit. Re-render timing after the awaited work is also not coordinated.

Changing the return type to `Task` lets the EventCallback machinery await the work and route exceptions normally. The bodies stay as they are. I still need to check every caller and markup binding for `Select` and `diaOnClose`. Delegate bindings in Razor should accept a Task-returning method. Any direct C# call should now await the result rather than fire and forget. A test should confirm that a swiped selection and a dialog close still trigger the save-warning path, and that exceptions propagate to the caller.